On the SmartTouch product, alarm message channel 10 is incomplete. It cannot be created like the other channels, offers no selectable applications, has no device configuration bytes, and is always shown. It should behave like a normal channel and hide when the common fault/alarm setup calls for that.

Alarmmessage10 today has only its constructor and the help-file link for the system settings page. It lacks a static Create(Channel) factory, so the channel list probably cannot build it the way it builds its siblings. Without an Applications override the user has nothing to pick, and without DeviceConfiguration no bytes are written for it. I will give it the same shape as the other channels: a Create factory and a lazily cached array holding App_Inaktiv and App_Fault_and_Alarm_Single. DeviceConfiguration starts from the two zero bytes "00 00" and passes them through base.ApplyDeviceConfigurationParameters, so the chosen application fills in its values.

Exists is the subtle part. The channel must be hidden when Product.Channels[3] runs App_Fault_and_Alarm_Common and that application's Parameters[10] is anything other than 0x01. If channel 3 runs any other application, the channel stays visible. Tests should check visibility in three cases: Parameters[10] is 1, it is some other value, and channel 3 runs a different application. They should also confirm that the Applications array is built once and reused.